Several managers repeat the same code for reading the embedded data files (Texts.tsv, Missions.tsv, Words.tsv) and for showing a "time left until" countdown. This is a refactor with no change in behaviour: each piece should live in one shared place so the copies cannot drift apart.

Right now LangManager, MissionsManager and DailyQuestManager each open their embedded resource themselves, using the assembly's GetManifestResourceStream, a StreamReader and a ReadLine loop. Three managers also build the PrintTime string in the same way: Math.Ceiling of the target time minus GetCurrentUnixTimestamp, clamped at zero with Math.Max, then passed to FormatTimeWithMinutes. One of those uses RefillTime and the other two use NextTime.

I'll put both pieces into Helpers. The first is a lazy line iterator that uses yield inside a using block, so the reader is disposed once a foreach ends. Each caller keeps its own parsing: tab splitting and the column-count checks, or Trim with a filter on WORD_LENGTH for words. I'm not adding a shared parser because the three formats differ. The second is a countdown helper that takes an absolute timestamp.

The GetManifestResourceStream call moves from each manager's type to typeof(Helpers). It still resolves to the same resource only if Helpers is compiled into the same assembly as the managers, so that needs a check. LangManager sits in another namespace and will need the fully qualified Helpers name. After the move, the System.IO and System.Collections.Generic usings in those files can be dropped where nothing else uses them.

Tests should pin down a few things. A timestamp in the past should show zero. A fractional remaining time should round up. The words list should still contain only trimmed entries of WORD_LENGTH.